The timesheet analytic allocation setting in the Anagrafiche module filters the job and cost-centre browsers by its own vocabulary: a per-centre allocation versus everything else. The rest of the application now classifies analytic allocation as cost versus revenue, with a shared "both" value. So these two browsers no longer agree with the rest of the application, and users may see the wrong jobs or cost centres offered. They should offer entries matching the causale's cost or revenue type, plus those marked for both.

Two browser filters in this file restrict lookups, one on ANACommesse and one on ANACentriCosto. They apply when TipoRipartoCausaleAnaliticaTimeSheet is set; the cost-centre one's guard checks that it is not Nessuno. Each sets ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)". The first parameter compares the record's TipoRiparto against SoloCentri when the causale is PerCentro, otherwise SoloCommesse. The second always admits records marked Entrambi. The other modules (Analitica, Contabilita, Operativi, Magazzino) each used their own pairs, such as Cdc/Commessa, Commessa/CentriDiCosto or PercentoIntero/MovimentoNettoIvaIntero. They are all moving to a single cost/revenue classification, and this file must follow so the enums stay consistent.

I will keep the structure as it is: the same guard, the same OR pattern and the same Entrambi parameter. Only the first parameter's mapping changes. A Costo causale maps to TipoRipartoCdcCom.Costi, and any other non-Nessuno value maps to Ricavi. This matches the exact expression used in the sibling modules, so all browsers behave identically. I considered keeping a switch over every TipoRipartoAnalitico value. But the siblings use the two-way ternary, and divergence here is the very problem. The cost is that any future third allocation value would silently fall into Ricavi, and I accept that.

The comment above the first filter still describes the PerCentro/SoloCentri/SoloCommesse mapping and needs rewriting to match. I also need to check that values already stored in the TipoRiparto column of both tables line up with the numeric values of Costi, Ricavi and Entrambi. Otherwise existing records stop matching. Tests should pin three cases. A Costo causale yields parameters Costi and Entrambi. A revenue causale yields Ricavi and Entrambi. Nessuno adds no filters at all, for both the job and cost-centre browsers.